The Repository's read-only flag is stored in a private field called `atm`. The name says nothing about what it does, so anyone reading the many mutating methods has to look up what the guard means. Rename it so the read-only checks explain themselves, with no change in behaviour.

The field is declared as `private readonly bool atm` next to a comment saying that when it is true the repository can't be changed. The constructor sets it from `isReadOnly`. Every mutating entry point starts with `if (atm)` and throws `RepositoryUserException("ERR_REPO_REPO_IS_READONLY", identifier.name)`. The item-fetch paths check `atm && forUpdate`, and they skip locking and access logging when `atm`. `isReadOnly()` returns it. The guards in this file follow the same pattern. The logic is sound; only the name is opaque.

I'm renaming the field to `readOnlyMode`, not removing it in favour of calling `isReadOnly()` everywhere. A straight rename keeps each check a plain field read and carries no risk if a subclass overrides the virtual method. The class is split across several partial files, so every reference, including the one comment that names `atm`, has to move together or the build fails. I'll search the whole project for leftover uses. No test should change. Existing tests that check read-only repositories reject writes with that error key should still pass as they are.